The water temperature/velocity survey implementation in the standard domain model no longer lines up with the data-access layer it builds on. Several calls in this class, and in the sibling well calibration, well trajectory and valve coefficient implementations, refer to names and signatures that are not what that layer exposes. The domain model should build cleanly again. Deletion permission checks and cache invalidation on pending deletes must keep behaving as before. Until this is fixed, no code depending on these domain classes can be built or shipped.

This class builds two attribute expressions through the query factory, one for the temperature survey entity and one for the flowline entity. It has two static conversion helpers that special-case int-to-bool and bool-to-int. It asks the implementation accessor whether a survey may be deleted, and it has two change handlers that uncache the flowline or survey data when the changed object's state carries a delete flag. Every one of these touches the layer underneath, and those are the places where the build breaks.

The first problem is the `CreateAttributeExpression` calls. They pass the two leading booleans as named arguments, `ApplyOnlyVisibleRowsInSelectedView` and `ApplyResultSetLimit`. Named arguments only compile if those exact parameter names exist on the factory method, and they probably no longer match. I will pass `false, false` positionally. That keeps the values and their order as they are and stops depending on parameter names. Adding overloads or wrapper methods to restore the old names would be more work and would spread into the factory for no benefit.

The second problem is the unqualified `Convert.ToBoolean` and `Convert.ToInt32`. Inside this namespace, `Convert` apparently resolves to something other than `System.Convert`. I haven't confirmed what shadows it, and that still needs a look. Writing `global::System.Convert` makes the intent unambiguous and is immune to whatever is in scope. I could rename the conflicting symbol instead, but that reaches into code I don't own here, so I'll take the local fix. The well calibration and well trajectory implementations have the same helpers and need the identical qualification, so I'll apply it there too for consistency.

Third, the delete-permission hook. The accessor method this class calls, `IsDeleteAllowed`, has a counterpart named `BaseOnImplRemoving`, and the valve coefficient class needs the same name. The well calibration and trajectory classes use differently named entry points, `OnImplRemovingInternal` and `OnImplRemoving_FirstCase`. I'll call whichever name each accessor exposes. The surrounding logic stays the same: a false result still returns false early from the delete check. The trajectory class also needs an explicit cast of the query's table reference to `ISimpleTableReference` for `QueryEntities`, and the calibration class calls `KUncacheTestData` rather than the old cache-list method name.

Fourth, the two change handlers test `State` against `DictionaryCacheObjectAction.DeleteInBulk`. The state is a flag set, and the flag that actually means "this object is being deleted" is `DataObjectStates.DeletePending`. I'll keep the masked comparison form, `(State & flag) == flag`, so that an object with other bits set alongside the delete bit still triggers the uncache. Objects without the bit are still ignored. `OnFlowlineUncache(true)` and `OnSurveyDataUncache(true)` remain the responses.

For testing, the core assertion is that everything builds. Beyond that, I want a test showing that deleting a survey still returns false when the accessor refuses. A change notification with `DeletePending` combined with another state bit should drop the cached flowline and survey data, and one without it should not. The conversion helpers should still map 0/1 to false/true and back. The query tests should confirm that both attribute expressions still request all rows without a result limit.